In the gallery view modes, only the active viewport shows the patient's teeth and the current step after a case loads. The other viewports stay empty or out of date. Every viewport in the gallery should show the same plan and step, so that views can be compared side by side.

Right now ReadPatientStructure_DoWork builds the teeth blocks for the active denture layout only. It calls CreatePieces, keeps the refs it returns and the tooth list from its out value, and hands back denture, tooth, refs in that fixed order. Nothing fills the other entries of AllViewportLayouts. So I loop over every layout that is not the active denture one and call CreatePieces for each, discarding the out tooth list. I add the resulting pieces to that layout's Entities through App.Current.Dispatcher.Invoke, the same way UI-thread additions need to happen for the active viewport. The result array stays exactly as it is, so the completion handlers that read it by position are unaffected.

The catch is that each CreatePieces call appends the missing teeth to Plan.LackedTooth again. I record the count before the loop and trim anything past it afterward, which keeps only the first call's entries. This matters wherever LackedTooth is read. Separately, the other viewports have to be cleared and given the plan and step before this runs. They also need to follow step refreshes. A test should load a case with missing teeth in a gallery mode and check that every viewport gets its blocks and that LackedTooth has no duplicates.